When a US payroll export template has some settings that were never saved, the template fields come back without those columns. Each caller then has to guard every lookup on its own. The panel that edits US payroll templates keeps a private map from each ObjPayrollUSA property to its stored setting name, and the data layer has no way to know which names to expect. I want one shared list of stored names. I want the US payroll template fields to always contain every setting, plus Path, with an empty string where nothing was stored, so callers and tests can rely on the columns existing.

Today pnlTemplatePayrollUSA holds a private static dictionary, SettingNames, that maps each ObjPayrollUSA property name (export_type, wd_work, leave_1 through leave_30, export_detail and so on) to the name the setting is stored under, as winPayrollUS reads it. When a template loads, the panel walks that dictionary and sets each property by reflection. It uses the row value only if the table is non-null, has rows, and contains the column; otherwise it sets an empty string. Path is read the same way. The data layer, clsSQL.ExportAttn_USPayroll_Get, just returns TemplateFields("USPayroll", templateID) with a TemplateName column added. So a setting that was never saved probably has no column at all, and only the panel's guard hides that.

The real problem is that only the UI knows the full set of stored names. The data layer cannot fill in missing columns because it has no list to work from. Copying the dictionary into clsSQL would leave two lists to keep in step. The natural owner is ObjPayrollUSA itself, since the keys are its property names. I'm moving the dictionary there as a public static StoredNames, and the panel will iterate ObjPayrollUSA.StoredNames instead of its own copy. The loop body stays the same. I'm keeping the existing Columns.Contains and row-count guards in the panel. They become redundant for the column case once the data layer pads, but they still cover a null table or one with no rows, and there is no point loosening them here.

In ExportAttn_USPayroll_Get I'll loop over the StoredNames values plus "Path" and add any missing column as a string column with DefaultValue of string.Empty. DefaultValue also applies to rows that already exist when the column is added. A column added to a table that already has a row fills that row's cell with the empty string rather than DBNull. That reads as "" through the panel's ToString(), and a test comparing with Assert.Equal("", row["WD_Work"]) also sees the cell as the empty string. TemplateName is added after the padding loop, as before. The doc comment should say that fields are empty where never saved.

The dictionary moves across namespaces, from Ingress.Attendance to AppLib.model. The panel already uses ObjPayrollUSA, so no new import is needed. clsSQL refers to it as model.ObjPayrollUSA from AppLib.lib and uses List<string>, so System.Collections.Generic has to be in scope there. Any other code that referenced SettingNames on the panel would break, but it was private, so there should be none.

The existing AppLib test saves a template with only some fields set, such as SeparateFile, Warn_MissPunch and IncludeNoHours, then reads it back. It should also assert that an unsaved field like WD_Work comes back as the empty string, not as a missing column or a null. That pins the padding behaviour, including the empty-default detail above.